When a Task step is blocked because its work folder is missing, the user can choose a folder and review the retry. Confirming should continue the unfinished work in that folder. Today the chosen folder is not carried into the run, so the step never completes there.

Right now the apply path marks each previewed step as queued through ApplyBusinessAutomationRunStatePatchAsync and then calls ResumeCanvasTaskAsync on the root. It reports success only if GeneratedNodeCount is above zero. Resume just replays the saved graph. It has no idea which folder the user reviewed, and it does not check the consent a second time before the run begins. A step waiting for its workspace therefore gets nothing new to run in. The preparation side is being changed to count such steps as retryable and to require Codex for them, but the apply side also has to honour that folder.

I'll route the retry through RunOwnedCanvasTaskAsync with RunCanvasTaskAsync. I'll hand it the preview, the consent, the isolated flag and a callback to EnsureRecoveryConsentCurrent. That way the single owned run checks consent again, records the reviewed folder, queues the agreed steps and runs the graph. Adding a folder parameter to resume would instead create a second path that drifts from the normal run. A duplicate run still reports false. The test should start a workspace task that needs a folder, prepare recovery with a real folder, and apply it. It should then assert that the execute step is completed and that the LLM request names that folder as its Workspace.